In the Ball's wall-stuck logic, the counter of touched walls is named `btlrd`, with a garbled comment ("bottom toper left right"). The name says nothing of its role, and it makes the force scaling hard to follow. It should be given a clear, descriptive name, with no change in behaviour.

Today the code counts how many of touchingB, touchingT, touchingL and touchingR are set, stores that count in `btlrd`, and multiplies velocityOppositeToWall by it. A ball wedged in a corner therefore gets twice the push of one against a single wall. The name is an unclear abbreviation, and its comment has a typo and lists only four letters for a five-letter name. A reader has to decode both before the scaling comment below makes sense. I will rename the variable to `wallsTouched` and drop the comment, since the new name says everything it tried to say.

This is a pure rename of a local variable. The four increments and the multiplication keep their logic exactly, so nothing outside this method needs to change. The comments about corner scaling and server-only flags still hold as written. No new test is needed beyond confirming the project still compiles. Any existing check of corner push strength should give the same result.